The timer helper is moving to a model where every caller states whether a callback fires once or keeps repeating. The phone clock, the call-duration label and the many countdown and matching timers across the UI all expect ticking that repeats. They should keep updating every interval rather than freezing after their first tick.

In this screen, the phone clock starts `UpdateTime` on `m_uiCurTimer` every 60 seconds, and the call display starts `ShowPhoneCallTime` on `m_uiCallTimer` every second. Both calls to `TimeCallBack.BeginForNormalCallBack` pass only the key, the interval and the delegate, so they rely on the helper repeating by default. The helper now takes an explicit style. If I leave these calls alone, they probably end up firing once, or the change to the helper makes them ambiguous.

Rather than depend on whatever the default becomes, I'll pass the repeat style explicitly at every call site. That covers this file and every other UI file that runs a per-second or per-minute refresh, including ones that store the returned info, such as `m_aCNormalCallBackInfo`. The existing `StopAllSelf` calls and the callbacks that stop their own timer at zero keep working unchanged, because they only cancel. A test should check that the callback fires again after a second interval, not just once, for both the 60-second clock and a 1-second countdown. It should also check that stopping the timer still halts it.